When the run order grid is filtered or sorted, Edit and Clear can misjudge whether the cursor is on the new-row line. The column auto-sizing also measures the wrong number of rows. These actions should follow the rows the grid actually shows, so the visible view and the behaviour agree.

Right now the Edit and Clear handlers decide that the cursor sits on the grid's new-row line by comparing currentRow with rows.Count. The column-width routine sizes its loop from table.Rows.Count. Both counts come from the underlying DataTable, probably its Rows collection in the handlers. The grid, though, binds through the table's DefaultView. When a RowFilter hides rows, the view holds fewer rows than the table, so the new-row line sits at DefaultView.Count. The check then misses it, and code further on probably indexes a row that does not exist. The width measurement also walks rows that are not on screen.

I'll compare against (grid.DataSource as DataTable).DefaultView.Count in both handlers and set the width loop's count from table.DefaultView.Count. Swapping the count is the smallest change. Whatever maps currentRow to a DataRow later in those handlers probably has to go through the view as well, and I still need to check that. A test should filter the table, put the cursor on the new-row line, and confirm that Edit and Clear do nothing.